The scripted player's `tap` command can only reach the first object matching a path. In lists with many rows of the same name, such as shop item Buy buttons, any row after the first cannot be tapped. Tests need to pick a particular row, e.g. `tap MenuModel_ShopItem_CoinBuy(Clone)/Buy#2`. Separately, a tap should act more like a real touch, with the pointer pressed and then released, not only an `OnClick` message.

Today `Find` collects the active objects whose path ends with the given path. It sorts them by `PanelDepth`, deepest first, and returns the first one, so a list of identically named rows always yields the top row. I want an optional `#n` suffix on the path. I'll split it off at the last `#`, but only when that `#` is past position 0, and keep the rest as the path. Then I narrow the sorted matches to those whose full `PathOf` equals the winner's. That way the choice of panel stays as it is, and the index counts only siblings on that panel. `OrderByDescending` is stable, so equal-depth rows keep `AllObjects` order, which should be the order `screen` prints them in. Asking past the end throws "there are only N of path" rather than an index error. Without a suffix, nth is 1, so existing callers get the same object as before.

For `tap`, sending `OnClick` alone skips any code that watches the pointer itself. So I'll do a host mouse press at 640,360, run a frame, release, and then send `OnClick`. I resolve the target before pressing, so a missing object still fails cleanly. The shop test that taps the unpaid lucky gift at row 2 and then Buy#8 should pin down the indexing. The server and mission tests will exercise the new tap timing.